Importing RIO projects and editing a station's address have too little test coverage. Today the tests check a changed station address only in memory, not in the RIO's device file on disk. Nothing checks that Import RIO refuses a file that is not an Ethernet Smart RIO, or one whose .5hw file is missing. Each refusal should show a clear message and leave the network's stations unchanged.

The existing station-modification test runs StationModified and then checks the address only by asserting that stn.Address is "192.168.12.13". That proves the in-memory model changed, not that the value was written to RIO_03/RIO_03.saiadev. So I want to read that file back and require an ipaddress item holding the new address. Matching the text up to the opening "<" of the closing tag keeps the check from passing on a longer address that merely starts with the same digits.

For the import side I add a separate fact instead of folding it into the modification test, so each rejection path stands alone. The Import RIO command normally goes through a file dialog and a Project Manager lookup. I skip that part and call the private ImportRIO with a path directly, the same way the tests already use Call for StationModified. Two inputs matter. One is the master project, which should be refused as not an Ethernet Smart RIO. The other is RIO_02's .lanverex5pc after I delete its .5hw, which should give "Unknown device type or missing .5hw file". Both calls must return false. The Dialogs helper records each message in Seen, in order, so I can check the text of each. Finally, the station count must still be 2, which shows a refused import adds nothing to Program.Network.